The Document wrapper in Zendelor.AddIn.DCore no longer compiles against the current Zendelor.DCore.Interop assembly. The State and ErrorState properties pass interop enum values straight through where add-in types are expected. Both properties need to build again and keep their public types. Sheet and the other wrappers have the same break.

The Document wrapper exposes State as Zendelor.AddIn.DCore.EDocState and ErrorState as int. Both getters return the _Document interop property directly, and both setters assign the wrapper value directly. The interop side now types these as Zendelor.DCore.Interop.EDocState and Zendelor.DCore.Interop.EErrorState. These are separate enums with no implicit conversion to the add-in enum or to int, so the plain assignments fail to compile. I'm keeping the public surface as it is so callers don't break. I'll add explicit casts in each direction: interop to add-in enum and add-in enum to interop on State, and interop enum to int and int to EErrorState on ErrorState.

The casts are only correct if the underlying values match one to one. That needs checking against both enum definitions. A test should round-trip every EDocState member through State, and set representative ErrorState integers and read them back. Sheet's identical State/ErrorState pair needs the same casts, and probably the Validator, Page and SuperDoc wrappers too.